The time series results window has tests for its grid and settings, but none for two behaviours users depend on. The first is clicking an actual data point on the chart to pull that record into a new database. The second is printing the report. Neither is protected, so a regression in the hit-testing, the record menu, the record-number extraction or the printed layout would go unnoticed. I want tests showing three things. Clicking an actual point extracts exactly its record. Clicking a fitted point or empty space opens no menu. Printing shows the settings and then either the forecast grid or the chart, depending on which view is active.

The existing tests in this class open a quarterly time series result through Open(Quarterly(...)) and check the grid and formatting. The chart's record menu and the print path are not tested. The shared test helper is gaining Click, which scans the ChartFX chart for a client point whose hit test returns a given series, raises OnMouseClick there, and returns the point hit. It is also gaining DisplayRecord, which fires the menu item's ItemClicked and confirms the PreviewDatabase dialog with a timer. With those helpers I can drive the real UI path and don't need to call private handlers.

For the extraction test, I choose an audit unit, click series 0, and assert that RecordInfocontextMenuStrip is visible. After DisplayRecord I check that oHost.NewDatabase ends in ".IMD" and that its content is "@recno()=" followed by the point index plus 4 plus 1. The offset of 4 probably comes from the selected audit unit's records starting after earlier ones in the fixture. That assumption needs checking against m_aszAudit, and the trend analysis tests use the same arithmetic. The field name here uses a lowercase "c" in "contextMenuStrip", which differs from the trend chart's field, so I have to take the exact name from the chart class.

For the negative case, series 1 is the fitted line and must not open the menu. A click with -1 lands where no series is. I also set Data[0,0] to 1e108, which is probably the chart's hidden-value marker, so the test also covers a gap in the data. Afterwards the menu must not be visible.

For printing, the first press of Button(0) probably switches to the forecast grid view. Host.Lines over the printed document must then give the title, the input file, the field, the seasonal length and time increment, the forecasts and audit unit field, the MAPE and audit unit, and then the period and forecast rows. Pressing the button again switches back to the chart. That printout must contain an image item and must not contain the "Q3 10.000" grid row. This pins down that printing follows the current view.